A meta reset now raises the player's level only when enough reset points have been earned. Otherwise the workshop is reset, the level stays where it is, and the points are kept for later. The UI tests for the ad-consent popup and the rating popup still assume that a freshly registered player gains a level from the first reset. They also rely on that for each later reset. Those tests need to keep checking level changes and rating prompts under the new rule, without weakening the rule itself.

Right now each meta-UI test registers the player and calls ExecuteRollReward on the move context. It then resets, through ExecuteLevelupWithoutBonus or through the ad button with StartBoost, and reads Ingame.CoreModel.Score.Level. The expected outputs hard-code level values such as "2" and "3". The rating tests also expect the rating popup to appear at specific resets. All of this rests on the idea that a reset always moves the player up a level.

That idea no longer holds. The progress tests now pin the case where a player with only a little money resets. There, PointsOnReset stays low, EnoughXP is False, the level stays at 2, and the points are banked. A freshly registered player in these UI tests has earned nearly nothing. Under the new rule their resets would probably leave the level unchanged, and the level and popup assertions would fail for a reason unrelated to consent or rating.

My approach is to give the player plenty of money right before each roll, through the existing ChangeMoney call on the core model. I keep that command in one named constant in the test class so the intent reads plainly. The constant gets a comment saying the money is there to earn enough reset points for the next level. I considered two other options. One is to fold the money into the shared registered command list. I won't, because that list, and probably GameRun.Registered behind it, is reused where a poor player matters. The other is a test-only switch that skips the points check. That would hide the rule these tests now live alongside. Setting money keeps the game on its real path.

Ordering is the main edge case. The money has to land before ExecuteRollReward, since the reset points are probably worked out from the state at roll time. In the "not now" rating test there are three separate level cycles. The reset sets money back to a small amount; the progress test reads 20 after one. So each new cycle needs its own grant placed before its roll. The second ExecuteLevelupWithoutBonus straight after OnNotNow belongs to the same cycle and needs nothing extra. For the amount I use 1e9. It should be well above what one level needs, but I still need to confirm that ChangeMoney accepts that notation and that the points it yields really reach the threshold.

The consent test benefits most. When the player refuses, its comment says the ad does not play and the reset with the video bonus does not happen. The test then reads the level. If the player were poor, an unchanged level would prove nothing. With money in place, an unchanged level can only come from the refusal, so the check regains its meaning.

No assertion values change. The expected arrays, including the "2", "3" and the Postponed/Rejected sequence for BetaRating, stay as they are. They should keep confirming that a rich player still levels up once per reset and that the rating popup appears before the first reset. They should also confirm that "never" stops further prompts and that feedback under five stars is kept across sessions. The case of too few points is already covered in the progress tests, so these UI tests only need to stay on the path where the player has enough.